The settings tests and the economy tests each carry their own copy of the same "play the level through to the results, giving up the save me" helper. The two copies have already drifted apart on their frame budget. I want one shared way for any test to reach the results screen.

Today SettingsTests has a private PlayToResults and EconomyTests has a private ToResults. Both tap once at the centre with GameScene.Tap, then call PlayerLoop.RunUntil. Inside the loop they press the give-up button whenever the save-me menu is active, and they stop once the results menu shows. The only difference is the timeout: 60f in the settings copy and 120f in the economy copy. That drift is the real problem. Any future tweak has to be made twice, and one copy could time out on a level that the other handles fine. The shared Game class already holds Launch, Play and Logged, so a public static ToResults belongs there with it.

I'll use the larger 120f budget so that neither caller loses headroom. H1 gets more slack than before, but that only matters if a run would have failed. Both private helpers go away. H1, F6's rate-me case and F7 call Game.ToResults instead. H1 should still show the GA pop and star events and the Flurry LevelEnd, and the economy tests should still find the rate-me objects afterward. This is a test-only refactor, so those existing assertions are the check that nothing changed.